The client's shop model cannot carry two values the server now sends with a shop: a version marker (a 64-bit value) and a refresh flag (a 32-bit value). Today these fields are skipped when a shop is read, and they are never written back, so the client cannot tell whether its cached shop is stale or whether the shop was just refreshed. DShop should read, hold, write and print both fields in step with the server's definition. The city, level and skyland models gain the same kind of marker, which makes it consistent across game data.

DShop is a Thrift-style struct. Its Read loop switches on field IDs and hands anything unknown to TProtocolUtil.Skip. That means the marker and the refresh flag the server sends now come in and are discarded without any error. Nothing fails, but the data is lost. Write only emits fields whose __isset flag is true, and ToString lists every property. The struct already ends with NextRefreshTime. The server's definition puts the new fields at IDs 10 and 11, so those IDs and their types have to match the server exactly. I take 10 as an i64 called mark and 11 as an i32 called isRefresh.

I'll follow the pattern already in the file. Each field gets a private backing field, an Isset boolean, and a property whose setter flips the isset bit. Read gets a case that checks the wire type before reading, so a type mismatch still falls back to Skip. Write gets a guarded block. ToString gets an entry. I considered making isRefresh a bool, but the wire type has to match the server's i32 or the type check in Read will just skip it. So it stays an int. I'm not interpreting its values on the client here.

There are edge cases. Older payloads without fields 10 and 11 still parse fine. The values stay at 0 and the isset flags stay false, so re-serialising such an object does not invent the fields. A wrongly typed field 10 or 11 is skipped rather than misread. The other models need the same marker. DCity uses ID 11, DLevel uses ID 9 and DSkyland uses ID 5. The new MCityOperation message carries a list of marks and a resShop. I should check, probably, that the code consuming shop responses uses the new values, but that lies outside this struct.

A test should round-trip a DShop with Mark and IsRefresh set, through a protocol, and confirm both values survive. It should check that a payload without them reads as unset and writes without fields 10 and 11. It should also check that a field 10 arriving with a non-I64 type is skipped without corrupting the rest of the read.